In the tutorial menu, the field holding the score pop-up object has the cryptic name `ps`, so readers cannot tell what it refers to. It should have a descriptive name so the show/hide logic reads clearly. Behaviour must not change.

When the tutorial menu opens, Menu_Tutorial finds the object tagged "ScorePopUp" and stores it in a private field called `ps`. It deactivates that object if one was found. HideMenu reactivates it, again only when it is not null. The name `ps` says nothing about what the field holds. A reader could easily take it for a particle system, which makes the show/hide pairing harder to follow. The same kind of clean-up is underway in the marketplace menus, where `centeredObjectTemp` and the `coinCount`/`coinCount2` names are being replaced.

I'll rename the field to `scorePopUp` to match its tag. I'll update every use in the show path and in HideMenu. This is a pure rename: the tag lookup and the null guards stay as they are, so there is no behavioural edge case. The field is private, so nothing outside this class should depend on its name, but a quick project search is still worthwhile. A test should confirm the pop-up is hidden when the menu shows and restored when it hides.